When a player re-enters the table, the frenzy cannon's seats are not set up properly if its gun or missile objects were hidden just before. Re-entering should initialise those seats the same way as the first entry. Otherwise the frenzy cannon breaks after a re-enter.

In its setup, Game_Gun looks up the "kuan bao pao" child and calls GetComponentsInChildren<Animation>(). It then takes the gun, missile 1 and missile 2 by position at indexes 0, 1 and 2. The no-argument overload returns only active objects. A re-enter initialises seats it has just hidden, so those Animations are skipped. The array then comes back shorter, or its indexes shift, and crazyGunAni and the two missile fields get the wrong component or throw an index error.

The smallest fix is to pass true so that inactive children are included and the positional order stays stable. I could look each child up by name, but the code already depends on hierarchy order and says so. Including inactive children keeps that contract. I'll extend the comment to explain why. A test should re-enter a seat after it has been hidden and check that setup still completes. The new re-enter test, where a self seat past the fourth moves and then comes back, probably exercises this path.